Codabar barcodes from this symbology class come out wrong. The per-character patterns have uneven lengths, and at least two characters ('2' and '+') produce the same pattern, so scanners misread or reject the output. Each character, including the A–D start/stop characters, should render as the standard Codabar pattern of four bars and three spaces, each narrow or wide. Then the barcodes scan reliably and the wide-to-narrow proportion can be tuned.

Right now the character lookup in `CodabarSymbology` returns literal module strings of 1s and 0s. They are inconsistent. The digits and some punctuation return nine modules, ':', '/' and '.' return ten, and A–D return twelve. '+' returns "101001011", exactly what '2' returns, so those two characters cannot be told apart. Codabar is really a two-width code. Every character is seven elements, four bars and three spaces alternating, each either narrow or wide. Hand-expanding that into fixed 1/0 runs bakes in one wide ratio and has clearly drifted from the spec. I'll make each case return a seven-character n/w string taken from the standard table. The symbol table then matches the spec directly, and module widths become a rendering decision.

Because the return value changes meaning, the code that consumes it has to change as well. It should walk the seven elements, alternate bar and space starting with a bar, scale wide elements by the chosen ratio, and insert a narrow inter-character gap. That consumer probably lives in the rendering path and needs a look. The default branch still returns a 1/0 string, and it needs checking against the new renderer. Tests should check that every valid character maps to exactly seven n/w elements, that '2' and '+' now differ, that A–D start and stop correctly, and that a known input renders to the expected sequence of bar and space widths.